Inline image tags in message text break on machines whose system locale uses a comma as the decimal separator. Position, size and depth values such as "1.5" are parsed differently or fail outright, and a failure aborts building the whole text object, so the message never shows. Image values in text data should be read the same way on every machine, with "." as the decimal point. Separately, when text objects with images are cleared, part of each image's UI stays on screen. Clearing a text should remove everything its images created.

When a TextObj is built, the image-tag loop in TextManager cuts out each numeric field between tags and hands it to float.Parse. That covers m_PositionX, m_PositionY, m_PositionZ, m_Width and m_Height. No format provider is passed, so every call follows the thread's current culture. The comment next to the X parse already says so. Our text data is written with "." as the decimal point. Under a locale like German or French, "1.5" is either rejected or read with the dot treated as a group separator, which gives a wildly wrong number. A rejection throws out of the constructor, and the whole message is lost.

The fix is to make the parse independent of the player's machine by passing CultureInfo.InvariantCulture to each of the five calls, with a using for System.Globalization at the top of the file. I could instead force the thread culture at startup. That reaches far beyond this file and could change how other code formats numbers for display, so I would rather state the intent at each parse site. Switching to float.TryParse would also change what happens on bad input, which is a separate decision. Here I only want the separator to stop depending on the machine. I'll update the comment so it no longer says the parse follows the current culture and instead says it always uses ".". Values written with a comma in the text data would now be misread, with the comma taken as a group separator, on every machine instead of only on some. That is more predictable, but it may be worth a quick scan of the data.

The second problem is in the clearing loop. For each TextObj, it walks m_ImgData and calls UIManager.DeleteUIObj with UI00LY0005_BOX and m_IndexUI for every entry whose m_SrcName is set. From what is left on screen, each image probably creates two consecutive UI objects under that ID, and only the first is ever deleted. I'll add a second DeleteUIObj call for m_IndexUI + 1 under the same condition. Before relying on this, I still need to check the code that creates the image UI. It should confirm that exactly two objects are made, in adjacent slots, and that the second one really is at m_IndexUI + 1 under UI00LY0005_BOX. I also need to know how DeleteUIObj behaves if that slot is already empty.

Nothing else in the file should need to change for the culture fix. The parse arguments and the surrounding index handling stay as they are. The cleanup relies on the allocation layout staying paired, so anyone who changes how many objects an image creates has to update the clearing loop too.

A test should set the current culture to one with a comma decimal separator, such as de-DE. It should build a message whose image tag carries fractional X, Y, Z, width and height values, then assert that each field comes back exactly as written and that the constructor completes. A second check should create a text with an image, clear it, and confirm that both UI objects for the image are gone.